In Reports, choosing every site in the dropdown pulls the full user list even when the dropdown holds only some of the system's sites, such as a user with access to one site. Those users then see people from sites they never picked. The full list should appear only when every site in the system is selected.

Right now the report compares DDLSiteList.Items.Count with sites.Count and, when they match, calls UserGroups.FetchAllUsers() instead of walking each selected site's groups. The dropdown probably lists only the sites the current user can reach. So a user limited to a subset of sites, or to a single site, who selects everything available still lands in the "all users" branch and gets people from sites outside their selection. Matching the dropdown tells me the user picked everything offered, not everything in the system.

I'll keep the existing comparison and add a second condition: sites.Count must be at least the row count of sp_site_distinct_sitenames, from new UniqueLists().getSiteNames(). When it is lower, the code falls through to the per-site group walk. I'm using >= rather than equality so that a selected list larger than the distinct-name count still takes the fast path. That extra call costs one query, but only when the first comparison already holds. The comment above the check should say it now means every site in the system.

A test should cover two cases. A user whose dropdown holds a strict subset of sites and who selects all of them should get only users from those sites' groups. A user who selects every site in the system should still get FetchAllUsers.